Cinematic fade durations, and scenario wait times, are read with the machine's regional number format. On locales that use a comma as the decimal separator, values like "1.5" are misread or fail to parse. Content files should parse the same on every system.

Right now, CinematicLoader reads the FadeIn and FadeOut durations with a plain float.Parse on the text after the '=' sign. That value becomes the AnimationEvent's floatParameter, and the event is added to the cinematic's clip. Plain float.Parse follows the current thread culture. On a German or French system, "0.5" can parse to the wrong value or throw. Either way, fades break depending only on where the player lives. The data files use a dot, so the parse should follow a fixed format rather than the user's settings. Passing CultureInfo.InvariantCulture to each call is the least intrusive fix. Changing the thread culture globally could affect UI formatting elsewhere.

The same problem exists in ScenarioManager's "wait" trigger, so I'm fixing it there too. Its int.Parse for "level" is probably fine because it has no decimal separator. I should still search the rest of the project for other culture-dependent float parsing. A test should run under a comma-decimal culture and confirm that "FadeIn=0.5" yields 0.5.